Most UI tests open with the same three-step setup (start the server, start to the library, click back from the AR scan), and several test classes keep their own copies of small tile helpers. This duplication makes the setup tedious to change and easy to get wrong. Test setup and tile lookups should be shared by all the test classes.

In this file, the exit-text, info picture and intro-page tests each open with StartServer, StartToLibrary and Phone.Click("backFromScan"). The same three lines appear across the library and login tests as well. ItemTests already wraps them in a private ToPublicLibrary, and it and the library tests each define private Shown and Part helpers. OpenLoginForm in the base AppTest clicks backFromScan, taps PRIVATE and waits, but starts neither the server nor the library, so every caller still has to start the server and the library first. I'll move ToPublicLibrary into AppTest as a protected instance method and have OpenLoginForm call it, so login tests drop their own setup.

OpenLoginForm now calls an instance method, so it can no longer be static. I'll also move Shown and Part into AppTest and delete the private copies, which would otherwise hide the base versions. Then every test here calls ToPublicLibrary. Behaviour shouldn't change, so the existing tests should still pass, with the same assertions on drawn textures and menu state.